Registering a progress or abort callback on Gzip, and likewise on MailMan, Http, Pem and the other wrappers, can crash or misbehave later. The wrapper passes the delegate to native code but keeps no reference to it, so a caller who writes something like `gzip.setPercentDoneCb(OnPercent)` without storing the delegate risks having it garbage-collected while native code still calls through the pointer. The docs currently push this burden onto the caller. Registered callbacks should stay valid for as long as the wrapper object lives, without any extra bookkeeping by the caller, and the docs should say so.

Today each set...Cb method in Gzip, setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, passes the delegate straight to its CkGzipU_setFn...W import and drops it. The marshaller hands native code a function pointer, and that pointer does not keep the managed delegate alive. If the caller passes a method group or a lambda and keeps nothing, the GC can reclaim the delegate and its thunk. The next native callback then jumps into freed memory. The comments admit this and tell callers to keep a reference, but that is easy to miss. TaskIdCompleted makes it worse, because it can fire long after the starting call returns.

The fix I want is one private field per callback type on the wrapper, assigned in the setter before the native call. The delegate then lives as long as the Gzip instance. That matches the native object's lifetime, since disposal releases m_pObj. I'm choosing this over a GCHandle because a field needs no freeing, so nothing can leak. Replacing a callback just overwrites the field, and the old delegate becomes collectable as soon as the field is overwritten. A static registry would hold delegates forever. Passing null clears the field too, which is probably what clearing at the native level means as well.

The same pattern has to go into every wrapper with callbacks: MailMan with EmailReceived, Http with its HttpBegin/End/Chunked/Redirect/Rate callbacks, Pem, and the rest. The comments that warn callers to keep references need rewording to say the wrapper now holds them, while notes like the LPWStr marshaling remark stay. A test should register a callback through a lambda that captures nothing the caller keeps, force GC.Collect plus WaitForPendingFinalizers, and then run an operation that fires PercentDone. It should also assert that a WeakReference to the delegate stays alive while the wrapper is reachable.